In Provisioning.SealAsync, the local variable holding the ephemeral key pair is misspelled "emphemeral". That makes the sealing code harder to read and search. The name should be spelled correctly everywhere it appears, and nothing about the method's behavior or output should change.

SealAsync does the following in order. It serializes the record to JSON. It creates a throwaway KeyPair and agrees it with the invitation's agreement point. It derives a key through KeyOf and seals the plaintext with a random nonce, passing the ephemeral point as associated data. It returns the point, then the nonce, then the body. In the finally block it zeroes both the derived key and the ephemeral private key. The local for that key pair is misspelled throughout, so anyone searching for "ephemeral" misses this method. The fix is a plain rename of the local in every place it is used: the AgreeWithAsync call, the SealAsync argument, the concatenated output, and the ZeroMemory call in finally.

The variable is local to this method, so nothing else in the codebase refers to it. Only this method needs to change. The output layout and the cleanup stay the same. Existing round-trip tests for sealing and opening should pass unchanged. No new test is needed beyond a successful build.